The xUnit test methods in the TestTools.Tests suite carry "JobNN_" prefixes, for example Job12_EditorsStartOrAreMissing and Job13_VersionRules. These numbers mean nothing to someone reading a test run or the code. Some tests share a number and some carry combined ones like Job04_05 or Job08_19, so the prefixes add noise and no order. The tests should be named only by the behaviour they check. Any data that a test names after a job number should get a descriptive name as well.

In this file each [Fact] method starts with a job number before its descriptive part: Job12_EditorsStartOrAreMissing, Job13_VersionCheckOfflineAndOnline, Job13_VersionRules, Job14_RotatingLinkClickAndDoubleClick, Job15_PluginMenuListsAndStartsTheExes and Job16_HelpEntriesOpenTheirPdfs. The descriptive part already says what each test covers. The prefix only links the test to a numbering outside the code, and Job13 appears on two tests here. Dropping the prefix leaves clear, unique names.

I am renaming the methods and not grouping them by job, for example with traits or nested classes. The numbers are not a useful category. Cross-cutting tests like Job08_19 in other test files show they do not split the work cleanly. A filter on a trait would only keep the noise alive in another form. I have to check that the stripped names stay unique within each class. In this file they are: VersionCheckOfflineAndOnline and VersionRules differ.

The other test files need the same treatment so the suite stays consistent. Scratch files and text fields there that use job names, such as job4, job6.txt and job23, become rxSaved, sendByLine.txt and testFrames. The assertions that expect those names must change along with them, including the saved-file pattern and the expected dialog text. In this file the test bodies keep their files such as editors-started.txt, so only the method names change. Nothing here should change behaviour. The renamed tests should pass exactly as before, and a run filtered by name should still find them under the new names.